When an express package's goods amount is updated, the matching tariff finance detail is looked up by a bare numeric fee item code, 17. Readers can't tell which fee this means, and the value can silently drift from the fee item definitions. The lookup should name the tariff fee explicitly.

When an express's goods amount changes, this code recomputes transportPackageFee through service.GetTransportPackageFeeAmount. It then finds the PackageItem2FinanceDetails row where FeeItem equals 17 and PackageId equals express.ExpressId. If that row exists, it copies express.GoodAmount onto it. The 17 is a magic number. It probably stands for the tariff fee in the FeeItem enum, but nothing at this spot says so, and a renumbered enum would leave this query quietly matching the wrong row or nothing at all.

I'll compare against FeeItem.Tariff instead. The column is compared as a byte, so I'll cast the enum to byte to keep the comparison the same type and let it still translate to SQL. Before switching, I need to confirm that FeeItem.Tariff's value really is 17; otherwise the behaviour changes. A test should check that updating an express's goods amount still updates the tariff finance detail row for that express and leaves other fee items alone.